The `Downloadable` helper in the map downloader form takes a parameter named `truefalse`, which says nothing about what the boolean means. I want it renamed to something that reads clearly at the call site and inside the method. Behaviour should stay exactly the same.

`Downloadable` toggles whether the user can interact with the download UI. It sets `Enabled` on `uxDownloadMaps` directly, or goes through `InvokeRequired` when called off the UI thread. It then always marshals through `Invoke` to set `Enabled` on `uxBrowseNewDirectory` and `uxAvailableMaps`. Every one of these assignments uses the parameter `truefalse`. That name only restates the type, so a reader has to guess whether `true` means enabled or disabled. Renaming it to `enabled` matches the `Enabled` property it feeds. I'm choosing a rename over reworking the method's threading or splitting it into enable and disable methods, because callers keep the same signature shape and nothing else moves.

The rename has to cover the direct assignment and both lambdas. The `InvokeRequired` branch probably forwards the same argument too, so I should check that it compiles against the new name. Positional callers are unaffected. Named-argument callers are unlikely, but I should search for `truefalse:` anywhere in the project. There is no behaviour change, so no new test is needed beyond the existing build.